A webhook test that checks a GET delivery's query string upsets the test process under Mono. Once it runs, the process's appSettings and connection strings are gone, so later database-backed tests in the same run fail. The query assertions need to keep working without that side effect.

The GET delivery test takes the single captured request, checks that the method is GET and that there is no signature header, and then reads the query with System.Web.HttpUtility.ParseQueryString. Under Mono, loading System.Web's HttpUtility drops the process's appSettings and connection strings. That breaks whatever test runs next and needs configuration, such as the queue tests that open the database through the entities context. A test-ordering fix would be fragile. The safer choice is not to touch System.Web in the test at all.

I'll parse the query by hand. I trim the leading '?', split on '&' and then on '=', unescape each value with Uri.UnescapeDataString, and build a dictionary. The existing lookups of origem, evento and protocolo stay the same. This takes only the first '=' segment, doesn't turn '+' into a space, and throws on duplicate keys or keys with no '='. That is acceptable for the values this test sends, but it isn't a general parser. I'll leave a comment explaining why it avoids HttpUtility, so no one brings it back. The test file already imports System.Linq, so the Select and ToDictionary calls need no new using.